The DB_Effect loader, and the DB_Passive, DB_Jewelry, DB_Level and DB_Goods loaders like it, each wrap file reading in a check that a just-constructed FileStream is not null. They also call Close() on the reader and stream by hand, even though both are already declared with `using`. This dead code adds nesting and noise. Simplify these loaders without changing what they load.

In DB_Effect's loader, after `File.Exists(path)`, I open a FileStream with a `using` declaration and then test `fs != null`. A `new` expression never yields null; it either returns an object or throws. So the branch always runs and the check only adds a level of nesting. Inside it, the StreamReader is also a `using` declaration, so the explicit `reader.Close()` and `fs.Close()` calls repeat disposal that happens anyway at the end of the enclosing scope. I drop the guard and the manual closes and flatten the body, leaving the switch on `InitType` and both deserialize-or-empty-dictionary assignments as they are.

The same pattern sits in DB_Passive, DB_Jewelry, DB_Level and DB_Goods, so I flatten them too. In DB_Goods, `UninitializeDB()` has to keep running right after the file opens and before reading. In DB_Jewelry, the drawer rebuild stays before the return. Behaviour should not change, so a test should only confirm that the same data loads into the maps as before.